The in-battle flows (pause, leaving a mission, the hint after a failure and the revival offer) have no tests, and some of them misbehave. The failure hint's gun model stays invisible, and the enemies stay frozen after a revival. I want these flows covered in their own test class, using the same battle setup and waiting helpers the existing battle tests already rely on, so the fixes stay fixed.

In the existing battle tests, `Battle`, `Started`, `WaitUntil` and `Shown` are private statics. `Battle` builds a player past the tutorial with gun 1, optionally runs a setup action, and enters the battle of a stage. `Started` finds the visible, non-dying zombies. `WaitUntil` steps the player until a condition holds or the time runs out. `Shown` checks the active roots. The new in-battle tests need exactly these, so that they can enter a battle, wait for a zombie to appear and check which popups are up. Copying them would mean two versions drifting apart, and a shared base class would restructure the existing tests for little gain. Widening the four to internal keeps one definition. The new class can wrap them in thin local helpers, for example fixing the stage at 0. Their signatures and behaviour stay as they are, so the existing tests are unaffected.

The new tests should pin down several behaviours. Pausing freezes a zombie's position, the sensitivity slider's position persists, and resuming lets it move again. Leaving through quit and yes costs a life, starts the life timer at about 20 minutes, and returns to the lobby. From level 3, the failure hint shows "PURCHASE GUN" with a gun at unit scale and leads to Upgrade, or falls back to an item in the Shop's extras. A revival should let the enemies move again. The game-side fixes these tests expose go in alongside: scaling the hint's gun to one, resuming in the revival path, the revival's store item, and recording coins before the bullet purchase.